Settings in the phone app are keyed by bare integer slot numbers such as 1 for the server URL, 2 for the username, 3 for the password and 4 for remember-login. These numbers are repeated on the login page, the settings page, the log-level page and the database getters. Every place has to agree on the same number, or a saved value will never be read back. A typo in any one place fails silently. The slot ids should have a single named definition that every reader and writer uses.

On the login page, the remember-me state is read with GetSetting(4). A successful login then saves the URL under LocalId 1. If the switch is on, it also saves the username under 2, the password under 3 and "True" under 4. If the switch is off, it clears slots 2 and 3 and stores false under 4. The database getters read these same numbers, and the settings page writes them again (1, 4, 6, 7, 9, 10, 12), with the log-level page writing 8 for the log level. Nothing ties these call sites together except the same literal digits in each one. A comment on the settings page already warns that the ids must match what the GeneralDatabase getters read.

My plan is to put each slot id in Classes.Constants under a descriptive name, for example SETTINGS_REMEMBERLOGIN_ID, SETTINGS_USERNAME_ID and SETTINGS_PASSWORD_ID, and have every caller use those names. An enum is the other option. LocalId is handled as a plain number everywhere, though, so an enum would force casts at every site, while constants drop straight in. The numeric values must stay exactly as they are today, or settings already saved on devices will stop loading. While I'm doing this I'll also rename the odd `setting1` local to `setting`.

The same pass covers the other literals: the default near-contact threshold and sync interval, and the 30-second timeouts in the connector. The values do not change. A test should save through each writer and read through the matching getter. It should also check that the constants keep the values 1 through 4 for the login slots and the existing numbers for the rest, so stored data keeps working.